The scenes the test harness builds differ from the real game in three ways, and the new menu, ads and fight job tests trip over them. The ads code cannot find the level tile's skip button by name. The life-resume panel stays on screen after its tween-out runs. Component string fields that start out null get treated as missing references and filled. The built scenes should match the game closely enough that these tests check game logic rather than the harness.

When the level-select screen is built, the template LevelDetails tile is filled with generic objects, so its skip button ends up with whatever name the filler gives it. MyAdsManager looks that button up by the name "Btn_SkipLevel", so the lookup fails and the skip-level flow cannot be exercised. The simplest fix is to rename the filled Btn_Skip on the template tile before it becomes the prefab. Every tile that CreatLevels copies from it then carries the right name. Fill returns the component, so I can rename in the same statement.

Tween_GameResumeLife is filled in the same loop as the other tweens, with their count of 3. Its Tween_Out hides the BlackAlpha dimmer, but the filled Panel is a separate object, so it stays visible. In the game the panel sits on the dimmer. I'll take that tween out of the loop, fill it on its own, and parent Panel under BlackAlpha, so hiding the dimmer hides the panel too. It does not need the count-3 arrays.

In Fill, the skip check uses `value is string`, which is false for a null string. A null string field therefore falls through to the filling path meant for empty references, and that probably goes wrong for a string type. Checking the declared type, f.FieldType == typeof(string), skips null and set strings alike. Tests should pin three things: a level tile's skip button is found by its name, the resume panel is no longer shown after Tween_Out, and no engine errors appear on the menu and theme scenes.